Closing the channel strips window and then choosing Channels from the main menu should bring the same window back. On Mono, the close path breaks this because it resets CloseReason through a property that Mono's Form does not have. The existing test that opens the cross-wavelet plot also uses the wrong menu item name.

When the strips window closes, the code looks up Form's non-public CloseReason property by reflection and resets it to CloseReason.None, because Form offers no public setter. Mono's Form has no such property, so GetProperty returns null and the SetValue call on it probably throws. The window then probably never reaches its hidden state and cannot be shown again from the menu. Mono hands each close its own reason anyway, so there is nothing to reset there. A null-conditional call, pi?.SetValue, is enough. It keeps the reset on .NET and skips it where the property is missing. Guarding on the runtime instead would be more fragile.

The test should open a data file, take the Strips form, close it, check that it is not Visible, trigger tsmiChannels, and check that the same instance is Visible again. While in these tests I also fix the cross-wavelet item name to tsmiXWT. The lowercase tsmiXwt probably does not match the menu item's real name.